The MCDU tests have no check of what the page counter reads when NEXT is pressed straight after the scene starts, before any page is explicitly shown. A regression there would go unnoticed. The fixture should record that reading so a test can assert it.

SceneFixture's constructor records the scene's startup state: brightness, loading text, whether the splash and MCDU canvas are enabled, and any early exceptions. Then it runs a search for "OERK". The existing NEXT/PREV test only runs after s.Show("INIT"), so nothing covers how paging behaves from the page the scene opens on.

I'll add a read-only string field, CounterOnNextAtStart. In the constructor it gets set by clicking NEXT, reading Counter, then clicking PREV to step back. This happens after StartExceptions is captured and before the log mark used for the search, so the search logs should stay unaffected. Clicking PREV only restores state if PREV reverses NEXT from the start page. That probably holds, but it still needs a look. The test should assert "2/2" at the start of NextAndPrevFlipBetweenInitAAndInitBWithThePageCounter.